In TextNormalizer, local variables carry generic names such as `num` and `list`, which say nothing about what they hold. That makes the character-mapping loop and MostFrequent harder to read and review. The same cleanup is being applied across other files. The wanted outcome is locals whose names say what they hold, with exactly the same behaviour as today.

Today the normalizing loop looks up each character in Messages.aoT() and stores the position in `num`. It then reads the replacement from Messages.aot() at that position, or keeps the character when the position is negative. I rename `num` to `index`, which also fits the existing comment about the index found in one table being used to read the other. In MostFrequent, `list` holds the values after null becomes Messages.e(), each value is trimmed, and empty ones are dropped. I rename it to `trimmed` and realign the query's continuation lines under the new name. I am not touching the query itself: the ordinal GroupBy, descending count, then key, and First. The lambda parameter `n` and the range variables `val` and `grouping` are already scoped and readable, so I leave them alone.

This is a pure rename, so nothing outside these methods is affected. Tests should pin behaviour that must not move. The comment's example, " b", "a", "b", "a", "c", should return "a". Null or all-blank input should return Messages.e(). Mapped and unmapped characters should pass through as before.